The scan category methods take a parameter named `WordList`, and it is passed through to each category's search. It is really a single string of text that the regexes search, not a list of words. The name misleads anyone reading or calling these methods. The parameter should be named for what it actually holds, the same way in every category and in the aggregating count method, with no change in behavior.

Every category's `SearchParam` in `ScanCategories` takes `string WordList` and hands it to `regex.Matches` or `IsMatch`, directly or through `SearchRegexCount` or a category-specific count method such as `PlaceNameSearchRegexCount`. In this file, `MyNumber.SearchParam` forwards it to `MyNumberSearchRegexCount`. That method runs the regex over it and keeps each match only when `ValidateMyNumber` passes and the exact text is not in `NotTarget`. So the argument is raw text, and a plural "list" name suggests a collection that isn't there. Renaming it to `Text` says what it is. Callers pass it positionally, so probably no call site breaks. I still need to check for any named-argument uses of `WordList` elsewhere.

I want the name consistent across every category: PlaceName, PersonName, MailAddress, CreditCard, MyNumber, Telphone and PostalCode. It also belongs in `ScanDataCount` and its XML param doc. While I'm in `ScanDataCount`, the `ASearchCount`…`HSearchCount` locals are just as opaque, so I'll name them after their categories. I'll keep the order of the `MixKeyList.AddRange` calls as it is. The logic stays exactly the same, so the existing tests should pass unchanged. A quick check that MyNumber results are identical for a sample text is enough.